The list view control leaks memory and loses track of its rows. Clearing it only detaches rows, so their handles and the per-row label fonts are never freed. The filler block added for scrolling also piles up when the scroll style is reapplied, and it stays in place when more items are added. Rows should be freed properly on clear. Only one correct trailing filler should ever exist.

Today ClearItem calls panel1.Controls.Clear(), and its own comment says the rows are removed but not disposed. Each PPanelItem and its children keep their window handles, and the text label fonts are never released. SetStyleScrollBar can add an extra PPanelItem to the end of panel1 with no child controls, sized panel1.Height + HEIGHTITEM. Nothing but ClearItem ever removes it. Calling SetStyleScrollBar again stacks another one, and the scroll check then counts panel1.Controls.Count including fillers, which inflates the row total. AddItem after that puts real rows behind a filler.

I'll add a small helper that walks panel1 backwards and removes and disposes any child with zero controls. I'll call it at the start of AddItem and SetStyleScrollBar so the count is accurate and a single filler is rebuilt when needed. This relies on real rows always having child controls, which I believe AddItem guarantees. ClearItem will remove rows one at a time and dispose each one. It grabs the font of row.Controls[1] before disposing the row and frees it afterwards. I still need to confirm in AddItem that each row builds its own Font for that label, because disposing a shared font would break the other rows. Tests should check three things: calling SetStyleScrollBar twice leaves one filler, AddItem after it keeps the filler out of the middle, and ClearItem leaves rows disposed with _rowindex reset to 0.